With exactly one power source connected, pressing Next on the device page should leave the page and save that source as the default power device together with the device list. This should also hold after an earlier Next in the same session. Today the choice is not reliably persisted, and the source-choice panel can still appear afterwards.

In both the ride-scene branch (BikeManager.manager present) and the other branch, the code handles typeAndCount of 0 or 1 by invoking onClose. For 1 it first writes defaultPowerDevice and defaulPowerDeviceUUID straight onto BLEBridge.manager. Neither case returns, so execution falls into the code below, which tries to restore the saved default or offer the choice. Because forceShowPowerSelect is static, an earlier Next can leave it set. The single-source case may then reach the choice and show defaultPanel after the page has already closed. Assigning the fields directly also probably skips whatever saves the default to PlayerPrefs and the devices file.

I'll route the single-source case through setDefaultDevice, which I expect persists the default, so the device page and a ride save it the same way. I'll return right after every onClose in these branches so nothing runs past the close. The test should connect one trainer, set forceShowPowerSelect, and press Next. It should then check that the page is left, that device2.dog holds the trainer's id, that DefaultPowerDevice in PlayerPrefs is 0, and that defaultPanel is inactive.